The general maintenance commands (currency, member type, journal type, payment method and others) each pick their own string IDs for the same few situations. These are the display name, the "row already deleted" error, the duplicate-key error, the concurrency error on save, and the "cannot delete because another table depends on it" error. The currency command uses its own one-off IDs for these. So users get inconsistent wording across screens, and translators must maintain near-duplicate strings. The currency command should report these conditions with the same shared messages the other maintenance commands use.

The currency command takes its display name from BaseStringId.Currency. For a missing row on delete it uses NoDataToDelete, both in the pre-delete load check and in the DBConcurrencyException handler during delete. A duplicate key on save goes through PrimaryKeyConstraint, a save-time concurrency failure through DBConcurrencyErrorWhileSavingData, and a MissingMasterDataException on delete through CannotDeleteBecauseDependUponTable. Every sibling command has its own variant: ItemAlreadyExist, ErrorSavingPrimaryKeyRecord, DeletedByAnotherUser, CannotDeleteMasterDataErrorMessage and so on. That spread of IDs for the same few conditions is the problem.

I'm moving currency onto the shared set. The display name comes from Code_CurrencyCode. Both "row gone on delete" paths use ErrorDeleteData_DataRowWasDeleted. A duplicate key uses ErrorDuplicateMasterData, a save concurrency failure uses ErrorSaveData_DataRowWasUpdatedOrDeleted, and a dependent-table block uses ErrorMissingMasterData. The same substitution is happening in the member type, journal type and payment method commands. I could add currency-specific wording, but that is exactly the fragmentation this work removes.

The format arguments have to line up with the new strings. The key error still passes myDisplayName and the code read from row 0 of the table. The dependency error still passes myDisplayName, currencyCode and DataHelper.GetDisplayName(ex.DepentByTableName). So the shared resources must keep placeholders in that order, and that needs a check in the resource file. Exception types and inner-exception chaining stay as they are; only the message text changes. Because myDisplayName is built from Code_CurrencyCode, the name shown inside those messages changes too. Any old IDs that end up unused can probably be cleaned out of BaseStringId once every command has moved. I need to confirm they aren't referenced elsewhere before removing them.

Tests should check three things. Deleting a nonexistent currency code throws DataAccessException with the ErrorDeleteData_DataRowWasDeleted text. Saving a duplicate code throws PrimaryKeyException whose message contains the display name and the code. Deleting a currency referenced elsewhere throws StandardApplicationException naming the dependent table.